The map tests' header says they cover buying an elite stage's daily tries again, but only the two sweep tests exist, and both sweep map 1. Nothing checks that the elite tab's stage can have its used tries bought back for diamonds, that a second buy is refused at VIP 0, or that reviving a lost battle charges the right diamonds and refuses when short. I want tests for these flows, and a sweep test that also goes through choosing a chapter, so that breaks in these paid paths show up instead of hiding behind a header that claims coverage.

Today the one helper, Sweep, registers a level 10 wizard with the given stars on map 1 and the given VIP level. It logs him in, enters the game, opens the dungeon screen and clicks the first small stage button and its sweep button. The two facts then sweep and check the exp, the coin, the hp_claw drop, stamina and diamonds. The header names an elite-tries case, but no test behind it exists, and revival is not covered at all.

I will split the helper. Enter does the shared work: it registers the player with three stars on map 1, runs a callback the test passes to set him up further, and returns the commands that reach the dungeon screen. Sweep then builds on Enter and moves to map 3. It clicks the second chapter's big button (prab_BigDuButton(Clone)#2) before the stage, so the chapter choice is exercised too. It dumps the stage's NameLabel, and the test checks "Hills(Hill road)" so a wrong stage cannot pass unnoticed. Map 3's exp is 80, not 60, so both sweep tests change their expected Exp_Label, and the first its me.Exp. Coin, drop, stamina and diamonds stay as they are. Keeping Enter generic with a setup callback is better than adding more parameters to Sweep, because the elite setup needs fields that a sweep does not.

The elite tab has to be clickable from the player program. That probably means the scene data needs the DuTypeBt0 and DuTypeBt1 objects with their lgInfoItem script, which is why that entry list grows alongside this file. The Elite helper wins map 3 as well, so that the elite tab opens. It sets Maps.Day to today's day number (Unix seconds divided by 86400) so the used tries are not reset as a stale day. It sets EpicTimes[2] to 2, meaning both tries are used, and EpicBuys[2] to the number of buys passed in. It then clicks the tab, the stage and the challenge button, and accepts the notice's TimesOKButton.

With no buys yet, the test should see EliteNum read "刷新" before the buy and "( 2 / 2 )" after it. A second challenge click should change state to fightState. On the server, diamonds go from 50 to 30, EpicBuys[2] is 1, EpicTimes[2] is 1 and stamina drops from 120 to 108. With one buy already used, a VIP 0 player gets "No more buys today." and keeps his 50 diamonds. This pins the once-a-day limit and shows a refused buy charges nothing.

For revival, reaching and losing a real battle through typed commands would be slow and fragile. Instead I call ShopSys.Ins.ask_re_life directly against a fresh host. That needs UnityHost reset and quiet, Player.Program.SceneData so the refusal's notice prefab exists, gameModule.gameUrl aimed at the host's server, and packMgr cleared so the bag holds no revive card. The player starts with 40 diamonds. The first revive costs 20 and leaves him 20. The second would cost 30, so it is refused, he keeps 20 and Maps.Revives stays at 1. TestKit.Settle after each call lets the request finish before I read the state.

The edge I care about is leakage between tests. This test touches global singletons (packMgr, gameModule, UnityHost), so the finally block clears packMgr, stops the host and resets UnityHost. Those statics must not bleed into the fixture-based tests. The UnityEngine using is probably needed for the Unity-side types the direct calls bring in. I will also update the header to mention the revive case.